Several source files in the WMS/WCS code carry `using` directives for namespaces they never use. The instruct-finishing code in `CYVIVO.WCS.ProcessInstructs.FinishInstructs` is one of them. This clutters the headers, hides the real dependencies, and makes it harder to tell which modules depend on which. Remove the unused imports without changing behaviour.

The header of this file in `CYVIVO.WCS.ProcessInstructs.FinishInstructs` imports `CYVIVO.Resources.Storers`, `CYVIVO.Inventory.Receipt`, `CYVIVO.Stocks.Shelfs`, `CYVIVO.WCS.Device`, `CYVIVO.WMS.Packages` and `CYVIVO.WMS.Rfs`. As far as I can tell, nothing in the body resolves a type through them. They probably built up as code was moved or copied. I'm dropping exactly those six and keeping `CYVIVO.Inventory.Onhands`, `CYVIVO.WMS.Receipt`, `CYVIVO.WMS.Shipment`, the `Labels`/`Common` namespaces and `CYVIVO.Items`, because the file still relies on them. I'm doing the same sweep in the statistics, shipment, adjust and packing files at the same time.

There are two risks. Removing an import the code does need breaks the build, and removing one that supplies an extension method or decides between two types with the same name could change which overload binds. So I want the IDE's unused-using analysis to agree before I delete, and then a full solution build. There is no runtime behaviour to test. The real check is a clean compile with no new ambiguity errors, and the existing tests passing unchanged.